The wall blast glyph decides which tiles it can target by checking the grid flag for hidden placement. That flag only tracks whether something can be hidden on a tile, not whether the wall there can be blasted. Because of this, the click cast and the mana-cost preview on hover can fire on tiles that should not break, and can skip tiles that should. The glyph should accept exactly the tiles the grid marks as destructible, in both the click and the hover case, so the preview matches what a click will actually do.

Today WallBlastClickHandler gates two paths on the same tile test. The GridClickEvent handler moves the player to the path destination and queues a SpendManaEvent wrapping a WallBlastGlyphCastEvent. The MouseOverGridEvent handler queues a simulated spend so the cost shows on hover. Both require the tile to be in bounds and revealed, and both test GetGridFlags against GridFlagType.HIDDEN_PLACEMENT. The click path also requires pathManager.IsValid. The hidden-placement bit is about placement and reuses a meaning that has nothing to do with destruction. That is the root problem: a tile's blastability depends on an unrelated flag.

The fix is to test for destructibility instead. I want to use a GridFlags.Destructible value, which probably has to exist as a flag member that the grid sets on breakable walls. I'll keep the rest of each condition as it is, including the bitwise AND compared with > 0, and the IsValid check only on the click. I'm not adding a new grid query method. A flag test matches how these handlers already read grid state and keeps the change small. Whatever code places walls probably needs to set the new flag, and that still needs checking. So do any other readers of HIDDEN_PLACEMENT that were using it to mean "breakable". The new swap, poison and slay handlers target enemies through IsEnemy, so they don't depend on this flag.

A test should set up a revealed, in-bounds tile that has Destructible and no hidden-placement bit, and check that a click queues the move plus the mana spend. It should also check the reverse: a tile with only the hidden-placement bit gets neither a click cast nor a hover preview. Hover on a destructible tile should produce the simulated spend even when the path is invalid, since that check is not part of the hover condition.